Saving a project must keep the weight of every shape in a phantom composition, not only that of the most recently added one. The current project round-trip test gives only one shape a non-default weight and never checks the saved weights. A shape that silently falls back to the default 1 on save would go unnoticed. The test should fail if any shape loses its weight or if weights end up on the wrong shapes.

The test builds an absorber with a composition and adds the cube, cuboid, sphere, ellipsoid, cylinder, cone and elliptic cylinder in a loop. It calls Edit("Weight", -1.0) once, after the loop. Since Edit probably acts on the node that Add just selected, only the last shape gets -1 and the other six keep the default 1. The composition in the saved XML is then checked only for the number of its children (8, which counts the STL part as well) and for the reload through AssertLoadsBackTheSame. Nothing looks at the Weight attribute, so a writer that drops or reuses weights could still pass, as long as the reload agrees with itself.

I want to move the edit into the loop so that every shape has a weight that is not 1. I will make the cuboid 2 and the rest -1. One value for all seven would still pass if weights were copied from a neighbour or written in the wrong order, and the single odd value catches that. Then I will read the Weight attribute of each composition element, skipping the STL element. The STL element is loaded through the dialog and is not part of this weight setup. I will compare the values in document order against the expected sequence with the 2 in second place. This relies on the elements being written in the order the shapes were added, which is probably true, but the save code still needs a look to confirm it.